Several faults make weld runs crash or go wrong. When the controller rejects the RBKSGN command, the failure is ignored and the routine reports the same result as success. A schedule with an empty pick array but a centering device still runs on into code that uses the array. The single-pick, even-count case checks the wrong cell of the empty-array table. Resetting the weld cycle on a schedule with only one weld side fails. Loading special parameters can overflow its array. All of these should run cleanly and report errors correctly.

In the routine that builds the RBKSGN command, the send result is tested through `_dmc.GetDMCApiObject.apiCommand`, and a non-null response makes it return false. The routine's normal fall-through is also return false, so a failed send cannot be told apart from success. I'll route the call through `SendDMCCommand(sCmd, out sResp)`, which I expect already exists as the common send path (I still need to confirm its return meaning), and return true when it fails. Here true probably signals an error to the caller. I need to check the callers to be sure they treat true that way.

In the pick-array check, a null or zero-length `pickarray` returns true only when `CenteringDev` is false. Otherwise execution runs on into code that probably indexes `pickarray` and `PickArrayEmpty`. Adding an explicit return false in that branch stops this. The branch for `PACnt == 1` with `fEvenNumber2` reads `PickArrayEmpty.GetValue(CurPickArray, 1, 1)`. With a single pick the cell that matters is probably the first one, so I'll read (0, 0). A test should cover a one-element array and confirm that an emptied cell is skipped while a filled one is processed.

The weld-cycle reset writes Y track data and `SavedTrackSide1` from `WeldCyc[1]` with no check, which throws on single-side schedules. I'll guard both with `WeldCyc.GetUpperBound(0) > 0` and leave side 0 as it is. `SavedTrackSide1` then keeps its previous value. That seems acceptable, but anything that reads it later still needs a look. A test should run the reset with a one-element `WeldCyc`.

When special parameters are parsed, `_wshedSpc` is sized to `SpclVarCount`. The fill loop probably indexes from 1 up to `SpclVarCount`, which overruns by one. Rewriting that loop to be zero-based would mean changing every consumer of `_wshedSpc`, so I'll size the array to `SpclVarCount + 1` instead. The zero-count path still returns false. A test should load a file with several parameters and confirm the last one is stored.